Story bodies with ten or more lines fade in wrong: the tags for lines 10 and up are garbled into bad alpha values, so those lines show up at the wrong opacity. Every line, whatever its number, should fade in on its own turn.

Right now the fade loop rewrites each line tag with a plain Replace of "<line{i}" into an alpha prefix, and relies on the body's own closing bracket to finish the TMP tag. Because the search text has no terminator, "<line1" also matches the start of "<line10", "<line11" and so on. While i is 1, those tags become "<alpha=#ff0>" or similar, with a stray digit inside the hex, before their own turn ever comes. So any body with ten or more lines breaks.

I will include the closing ">" in both the search text and the replacement, in all three branches: the faded, fading and hidden ones. That makes each match exact, and the output tag stays well formed. Sorting the loop to go from high numbers to low would also work, but it is more fragile. The same loop exists in another file, so both need the fix, along with the comment that describes the tag. The line count still splits on "<line", which is fine. I should check that every body closes its tags as "<lineN>". A test should fade a body of at least eleven lines and check that line 10 and line 11 each get a clean alpha tag at the right step.